When one Delegator has two delegate types registered that bind the same method name and key, such as Func<int, object> and Func<int, string>, fetching one can apparently hand back the other's cached delegate. Each registered delegate type should get its own correctly typed delegate.

Get looks up a delegate by a key made of parameter types and a method name, here typeof(string) and "Describe". The cache is probably keyed on that pair alone, not on the delegate type asked for. Then the first Get, for Func<int, object>, fills the entry. A later Get for Func<int, string> under the same key receives that object-returning delegate and fails the cast. I still need to confirm how the cache is stored. The fix is to key the cache by delegate type as well as name and parameters, or to keep a separate cache per registered type. That is cleaner than casting or rebuilding on a mismatch.

The test should register both types on one Delegator built with Prefix ">". It should then ask each for the same key and check that each call returns its own result: ">String1" for the first and ">String2" for the second. The existing error path for an unregistered type or a missing method should still throw.